The sales follow-up mail ("Seguimiento de Ventas") goes to each agent and to the supervisor. The test only checks the full recipient list. It should also pin down how recipients are split: the agent in To, the supervisor copied blind, and no Cc header. Then a regression in how the copies are addressed gets caught.

Today the VentasTests case reads the mail whose subject names the agent. It checks the envelope recipients through the X-Rcpt-To header, which lists uno@company.example and jefe@company.example. It also checks the body and the last-run label. It never looks at the visible headers. So a change that put the supervisor into To, or into a visible Cc, would still pass. The new MailTests file checks the ANA notice's To and Cc for its own notice. This sales case should state its own rule: only the agent, as "Agente Uno" <uno@company.example>, shows in To, and the copy travels only as a blind recipient.

I keep the X-Rcpt-To assertion, because it still proves both addresses receive the mail. I add an equality check on To with the display name, and a null check on Cc. There is no Bcc header to assert on, probably because it is stripped before delivery. So the absent Cc together with the envelope list is what shows the supervisor is a blind copy. I add a short comment saying the agent goes in To and the copies in Bcc.